In the tools form's ECF section, the daylight-saving-time clock adjustment is only reachable from the Bematech menu entry. The Pririro menu entry for the same adjustment does nothing when clicked. It should run the same routine, so that users picking that entry get the ECF clock adjusted.

The handler PbMenuECFAjustaHoraVeraoBematech_Click is wired only to btnMenuECFAjustaHoraVeraoBematech.ItemClick. It calls UsarECF.AlteraHoraVeraoECF with "BEMATECH", the configured ECF port from Config.Config_Perifericos_PortaECF, and True, all inside a Try/Catch. The btnMenuECFAjustaHoraVeraoPririro item probably lives in the designer, but no handler is attached to it, so clicking it has no effect. The simplest fix is to add that item's ItemClick to the existing Handles clause, so both menu entries share one routine and one error path. A separate, duplicate handler would repeat the same call for no gain.

One caveat: the call passes the "BEMATECH" model string no matter which entry is clicked. That is fine if the Pririro device understands the same command set. If it doesn't, a model-specific value will be needed, and I should check what AlteraHoraVeraoECF does with that argument. The designer control's name must match exactly or the Handles clause won't compile. A manual check should confirm that both menu items trigger the adjustment and that any error still reaches the Catch.